The feed libraries now expose their types under TickerPlant-prefixed namespaces instead of the old LorvaDex ones. This host-to-network conversion file still imports and fully qualifies the old names, so it no longer builds against the current libraries. Affected are the CCIL, equity price-analysis and news request packers, plus the long list of exchange feed imports. Point this file at the current namespaces so it compiles again. The bytes it writes for every request message must stay exactly as they are, because the receiving side depends on that wire layout.

This file holds overloads of ConvertHostMsgToNetworkMsg on CHostToNetworkConversion. Each overload takes a feed-specific control broadcast request struct and writes it into f_btMessage in network byte order. Each one writes the header, then a tag, then a record count, then the records. The per-record stride comes from Marshal.SizeOf on a freshly constructed profile request struct. The file opens with a using directive for every exchange and news feed. Several signatures name their parameter type with a full qualifier: LorvaDex_CCIL, LorvaDex_Global, LorvaDex_NorviNor, LorvaDex_CMOTSNews, LorvaDex_TPContentsNews and LorvaDex_DowJonesNews. The matching Marshal.SizeOf calls use the same qualifiers.

Those namespaces have been renamed to a TickerPlant_ prefix, so every reference to the old names breaks. A plain prefix swap is not enough, because a few names change in other ways too. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. LorvaDex_Spreadsymbol becomes Tickerplant_SpreadSymbol, with a lowercase "p" in "plant" and a capital "S" in "Symbol". C# namespaces are case-sensitive, so I have to copy each of these exactly. I should not tidy the casing to look consistent. Some names do not change at all. LorvaDex_InformationFeed stays in this file. Elsewhere, LorvaDex_TPToClientConv and LorvaDex_BackOfficeModule also keep their old names, so the rename is not a blanket find-and-replace on the prefix.

One option would be namespace aliases, or keeping the old names as shims. That would shrink this change but leave two names for the same thing, and readers would have to work out which is real. The sibling files are moving to the new names directly, so I'll do the same here. That means updating the using block and every fully qualified type in the signatures and SizeOf calls. LorvaDex_Global has no using directive in this file and appears only as a qualifier on the price-analysis overload. It is easy to miss, so I must rename those qualified references as well.

Because each overload is selected by its parameter type, the renamed types must still be distinct. Otherwise overload resolution could become ambiguous. I expect only the namespaces to change, with the type names under them unchanged, but I'll let the build confirm that. The MCX_SX to MCX_SE change deserves a check. Another file already refers to an MCX_SE namespace in its code while still importing MCX_SX, so the old using may have been stale. After this change the using and the qualified name agree.

The other files that import these namespaces are being updated alongside this one. Those include the DDE and UI host and the installer-side batch builder. I still need to look through the remaining files in the project for any leftover LorvaDex_ qualifier, including ones inside method bodies rather than in using blocks. The project references and the output assembly names are probably already aligned with the new namespaces, but that needs a look too.

The only behavioural risk is the marshalled layout. The struct definitions have moved to new namespaces, and the per-record sizes used for the offsets come from Marshal.SizeOf on those structs. A test should build each request with a known header and a small number of records, including zero records. It should then check that the bytes produced match a reference capture byte for byte, which also pins down the record size and offsets. It should also confirm that the method still returns 0, and that a buffer shorter than the message length still throws. Beyond that, the main check is that the whole solution compiles with none of the renamed LorvaDex_ namespaces still referenced.